The J43 engine test does not cover the crusher's intake. It only checks that a container trailer in the shredder's magazine survives save and load. Nothing checks what happens when the small shredder's recycler crushes rocks or items and hands the mass to `ShredderBase.AddResources`.

J43 should pin that path down:
- The mass arrives in the crusher inventory as the matching item, cut to whole units.
- Repeated deliveries of the same resource add up.
- The game is told of each resource change.
- A resource with no item in the database is dropped quietly.

Without this, intake regressions go unnoticed.

Today J43 builds an `ItemDatabase` by hand and fills a `ShredderSemiContainer` with a potato whose durability it lowers, plus some iron. It saves that through `ShredderPrinterES2_V23` under a `BuildingSpecificData` tag, loads it back and compares names, stack counts, the durability value, the empty property marker for iron and a tipper's amounts. That is serialization of magazine contents. It never touches the crusher's live behaviour, which is the part players notice. I am replacing the body so J43 describes intake. Whether the trailer round-trip is covered elsewhere still needs a look before I drop it here.

To test `AddResources` honestly I want the shredder built the way its building prefab holds it. That means a `SmallShredder` on a building object, with a child panel carrying a `SmallShredderPanel` and a `ChangePanel`. The panel has a 24-slot player inventory and a 6-slot crusher inventory made through the scene helper's `Container`, and there is a `DeadSmokes` child. The shredder and the panel reference each other. I keep the building inactive while wiring private fields through `Set`, so its startup code sees a complete object. I then call `GameScene.Deserialized` on it, activate it and let two frames pass. Stubbing the shredder's dependencies instead would test my stubs rather than the component, and the prefab arrangement is what the game really runs.

The database comes from `GameScene.Build` with `AddItem` for Iron (id 50) and Calcium (id 51), each with 100 as the last argument. I deliberately leave Uranium out so the missing-item path is exercised without any extra setup.

Behaviour to pin:
- **Cutting to whole units.** Feeding 30.7 iron must leave 30, not 31. That number is chosen so truncation and rounding give different answers.
- **Accumulation.** A later 5 iron must land on the same item, for 35 in total.
- **Calcium.** 12 calcium arrives as 12.
- **Unknown resource.** 8 uranium must leave a count of 0 and must not raise a resource change.

I subscribe to `scene.GameEvents.OnResourceChange` and record type and mass, ignoring the removed flag. The recorded sequence must be exactly (Iron, 30), (Calcium, 12), (Iron, 5), in order. That asserts the event reports the cut mass rather than the raw float, and nothing is reported for the dropped resource.

Reading counts goes through `shredderPanel.CrusherInventory.GetItemCount` by item name. This checks the inventory the player actually sees rather than some internal tally in the shredder. If the shredder kept its own running total, the assertions would still hold whether or not the two agree.

The imports change with the content. `UltimateSurvival` is no longer needed for hand-built item data. `Evlemex.OccupyMars.UI.ChangePanel` is needed for the `ChangePanel` component. The class summary gets rewritten to say what J43 now guards: intake into the crusher inventory, truncation, the change event, dropping unknown resources, and why the shredder is assembled with its panel. The test is renamed to `CrushedMassLandsInTheCrusherInventory` so a failure reads as what broke.